The Job25 tests set up "the shooter's own hand in the line of sight" twice. The guest-side helper does it, and the host-side shot in the test body does it again with the same inline code. If the placement or the collider changes in one spot, the two can drift apart, and host and guest would then be tested under different conditions. One shared setup for both is wanted.

Right now GuestHandInSight does two things. It turns the guest toward the NPC with GunPlay.Look, and then it moves the local player's handTransform to half a metre along the head's forward and gives it a 0.2 m BoxCollider. The host's shot in the test body repeats those same four setup lines after GunPlay.Aim, with a comment. The hand setup does not care who the shooter is or how it got its aim. Only the looking step is guest-specific: it needs the NPC by netId, and the host uses Aim on an NPC object instead.

I'll move the head, hand and collider lines into a parameterless static helper that returns "in sight". GuestHandInSight becomes Look followed by a call to that helper, so its return value stays the same for whatever calls it in the guest. The host body calls the helper in place of the inline block. I won't fold Look into the shared helper, because the host aims differently and must not call Look. The helper has to run after the aim in both places, since it reads head.forward at the moment it is called. Behaviour should not change, so the test that matters is still the existing one: after GunPlay.Fire the NPC is Dead, and the guest path still works through the helper.